This file and many others across the search and indexing business layer carry `using` directives for namespaces they no longer reference. That adds clutter and needless project and assembly coupling. Trim each file's imports to the ones it actually uses, with no change in behaviour.

At the top, this file imports several namespaces I don't think any of its code touches. These are Pelvevel.FileServices and its Native sub-namespace, Pelvevel.Storage.IdxCacheLibrary, Pelvevel.Storage.Common, com.pelvevel.libbase.shared and its Loggers namespace, and com.pelvevel.clientlite.shared.FileServices. They probably stayed behind after the code that needed them moved elsewhere. The same kind of leftover shows up across many sibling files in the search, sea and Ediscovery layers, so I'm doing a sweep rather than a single-file fix.

The risk is that some type, extension method or attribute still resolves through one of these namespaces. Dropping its import would then fail the build or, worse, silently bind an extension call to a different overload. So I'll lean on the compiler and IDE "unused using" analysis for each file, not on guesswork. Later I might remove the corresponding project references, but only after checking that nothing else depends on them. The test is simply a clean build of every touched project plus the existing search test suite passing unchanged.